The class used to build XML request bodies for the tax service has an unclear name, IxbeRio. Every page that assembles a report for HttpCommon.SetReport goes through it: the zero-declaration button handlers and the query for residents linked to a virtual household. Nothing in that name tells a reader it holds a named XML element with a value and child elements. I want the type and the local variables that hold it renamed to something self-describing, everywhere it is used. The XML that goes out should stay exactly as it is today, and so should request behaviour.

Today each request-building site creates a root node called "ROOT" as an IxbeRio. Each child is also an IxbeRio: a tag name paired with a value, such as NSRSBH and LS_XLH for the zero-declaration save, or DJXH, ZGSWSKFJ_DM, SQCZ_DM and CBCXJM_SFZJHM for the virtual-household query. Children are added through ChildrenNode, and the tree goes to HttpCommon.SetReport on the background worker before HttpHelper sends it. The code works. The problem is that the type's name tells a reader nothing, so every new page copies the pattern without understanding what the object is.

I'm renaming the class to XmlTreeNode because that describes it exactly: a node in an XML tree with a name, an optional text value and child nodes. I'm also renaming the locals from ixbeRio to xmlTreeNode so call sites read naturally. I considered keeping the old type and adding a wrapper, or adding an alias in each file. Both would leave two names for one concept, which is the confusion I'm trying to remove. A straight rename keeps the constructors, the ChildrenNode collection and the SetReport signature shape as they are. Only the identifier changes.

The rename has to reach every consumer. This page has two sites: btnGoOn_Click and the worker that builds the QUERY_XNPLCXJM_DJXX request. Several other pages repeat the same pattern, and one of them uses the fully qualified MelraFen.Model name, which also needs updating. I also need to check that HttpCommon.SetReport's parameter type, and whatever serializes the tree, are renamed together. Otherwise the build breaks. Probably some other helpers elsewhere also build these trees, and a solution-wide search for the old name should find them. One detail to leave alone: the new local name must not shadow anything already in scope in those lambdas. In the query worker the node is declared inside the worker body next to upload, so that should be fine.

Since the change only renames, the test to focus on is serialization equivalence. A tree built with the new type should produce exactly the same XML string from SetReport that the old one did. That means the same ROOT element, the same child order, and values such as the fixed "288538" serial number and the pipe-joined ID list passed through unchanged. A compile of the whole solution plus one request round trip per page confirms nothing was missed.